Three speech-engine bugs need fixing. Calling Halt during asynchronous speech does nothing: the read keeps playing until it ends on its own. Bookmark notifications go to the wrong callback, so a bookmark can reach a handler other than the one registered for it. Prompts that end a speed or pitch change run straight into the next text, because the closing tag has no space after it, so the engine can misread what follows. Halt should stop speech at once in both modes, bookmarks should reach their own callback, and ending speed or pitch should leave the following text intact.

Right now Halt only clears _paused and sets _pendingHalt. The stop itself happens in the AfterSpeaking loop, which polls until _gotSpeakingEnded and calls ttsStop(_hReader) when it sees the flag. That loop only runs for synchronous speech, so an async read never sees the flag, and Halt does nothing to it. I will call ttsStop(_hReader) directly in Halt and still set _pendingHalt. Keeping the flag means the synchronous path works the same way as before: the loop issues its own ttsStop and clears the flag. During synchronous speech the stop is then sent twice. I still need to check that a second ttsStop, or one sent when nothing is reading, is harmless on this reader handle. The loop's comment about Halt only raising the flag becomes wrong, and so does the one in Halt, so both need updating.

In bookmarkCallback, the marshalled delegate calls _bookmarkInfo.Callback but passes info as the argument. The field is probably shared state that holds whatever was set last, so when several bookmarks or prompts are in flight a notification can reach the wrong handler. The info for this bookmark already carries its own Callback, so I will call that. The Send call and the ordering guarantee stay as they are.

In the prompt-to-text builder, every opening tag and EndVoice end with a trailing space, but EndSpeed and EndPitch emit a bare "\speed" or "\pitch". The next word or tag then joins the tag, for example "\speedHello". I will add the trailing space to both and trim the comment that describes the missing space. Tests should check that Halt during async speech stops the reader and that sync halts still finish. They should check that a bookmark calls the callback on the info passed to it. They should also check that a prompt ending speed or pitch before more text produces a separated tag.